When a new chat balloon is built, two things must be decided: whether a date header goes before it because the day changed, and which side the balloon sits on. Own messages go right and others' go left. Both decisions should come from one place so every balloon gets them consistently.

Today `createNewChatBalloon` declares `headerNeeded` and `dateHeaderJSCommand` and relies on `appendDateHeader`. That method returns whether a header is needed and gives back, through an out parameter, the JS for the opened page. The balloon's side is probably worked out separately wherever the balloon is made. I want a small private method that takes the message and list and returns the header flag. It should also hand back the JS command and the arrow direction as out values, in the same style `appendDateHeader` already uses. Keeping that style fits how the caller consumes it better than a new return type would.

The arrow is `Right` exactly when `message.FromConnection` equals `MySelf.ConnectionID`. Any other sender, including one I might not think of as a person, gets `Left`. I assign the arrow before delegating, so it is always set. `createNewChatBalloon` then needs to call this method. Separately, `TabPosition.left` becomes `Left`, so its users must follow. A test should check own versus foreign messages for the arrow, and check that the returned flag and JS match `appendDateHeader`.